Parsing of an event's start and end dates fails on machines whose regional settings use a different date separator or calendar. A value such as "2024-05-01 10:00:00" then throws instead of parsing. Date parsing should give the same result whatever the host culture is.

StartDate and EndDate go through DateTime.ParseExact after dashes are replaced with slashes, using the pattern "yyyy/MM/dd HH:mm:ss" and a null format provider. A null provider means the current culture. In a custom format the "/" is not a literal. It stands for the culture's date separator, and ":" stands for its time separator. On a culture whose separator is "." or "-", the normalised "2024/05/01" string no longer matches and FormatException is thrown. A culture with a non-Gregorian default calendar would also read "yyyy" differently.

The smallest fix is to pass CultureInfo.InvariantCulture in both calls, which fixes the separators as "/" and ":" and uses the Gregorian calendar. I could instead escape the slashes in the pattern, but that does nothing for the calendar issue. The dash-to-slash normalisation and the rule that other formats throw stay as they are. A test should parse both the dash and slash forms while the current culture is set to one with a different date separator, such as de-DE, and assert the expected DateTime.